Defeated enemies in battle shoot off-screen almost instantly during their knock-back. They should be blown away at the set blow speed for the blow duration, so the effect stays visible and matches the intended speed.

In step 1 of the enemy defeat sequence, while enemy_Battle_D_Timer[i] is below enemy_Battle_D_Time_Blow, the code calls PosAdd on enemy_Obj[i]. It passes PosX(enemy_Obj[i]) plus the time-scaled X blow speed, and the same pattern for Y. From its name, PosAdd probably already offsets the object by the amounts it is given, which I still need to confirm. If it does, every frame the enemy moves by its whole current position plus the step. That makes the position roughly double each frame, so the enemy flies away far faster than enemy_Battle_D_Blow_Speed_X/Y intend.

The fix is to pass only the per-frame deltas, TiMe of each blow speed, and leave the current position out. Switching to an absolute setter with the summed values would also work. But PosAdd is the relative call, and it already fits the delta form. The timer, the deactivation branch and SetActive(false) stay as they are. A test should place an enemy at a nonzero position and check that one frame moves it by exactly the scaled blow speed. It should also check that the motion does not depend on where the enemy starts.